The header check for DMesh buffers uses bare numbers for the version offset, the supported version range, the per-object header length and the checksum width. Replace them with the shared DMesh definitions, so a format change only needs one update and the validation cannot quietly drift.

The check reads the ID sequence at offset 0. It reads the version at offset 8 and accepts it only if it lies between 0 and 2 inclusive. It then reads the header count at 16, puts the checksum at 24 plus headerCount times 24, and reads a two-byte UInt16 there. All of these are literals. They duplicate knowledge that probably already lives on DMesh, next to DMESH_ID_SEQUENCE and ComputeChecksum. If the writer bumps the version or changes the object info length, this reader would wrongly reject or misparse files.

I'll use DMesh.INT_SIZE for the version offset, LOWEST_SUPPORTED_VERSION and CURRENT_VERSION for the bounds, OBJECT_INFO_LENGTH for the per-header stride, and CHECKSUM_SIZE for the slice width. I still need to confirm that those members exist and hold 8, 0, 2, 24 and 2 respectively, so behaviour is unchanged. I'm leaving the 16 and 24 offsets as they are for now. A test should pin down round-tripping a valid buffer, rejecting the versions just outside each bound, and rejecting a corrupted checksum.